When the session has expired or was never set up, opening the search help info page crashes with a null reference instead of sending the user back to log in. The page should redirect to the login page and flag the timeout, so users get a clear path forward and not an error screen.

Page_Load in SearchHelpInfo casts Session["LPWebFrontend"] to LPWebFrontend and right away reads lpwebfrontend.Language to fill lblHead, lblBody and lblBody1. Once the session has timed out, or the page is reached without logging in, that session entry is null, and the first label assignment throws. I want to check for null first and, in that case, call Response.Redirect("Login.aspx?timeout=true") and return. The return makes it plain that nothing below runs, even though the redirect normally ends the request anyway.

This page has no try/catch around the label setup, so the ThreadAbortException that Response.Redirect raises is not swallowed here. Pages with a broad catch (Exception) need a ThreadAbortException catch that rethrows, or the redirect would be logged as an error. That is why Lookup, EditKey, ModuleView and LicenceInformation get that handler. A test should load this page with an empty session and expect a redirect to Login.aspx?timeout=true with no exception. With a valid session, the three labels should still be filled.